Several places in the code use cryptic or clumsy local names, such as a bare x for the settings script on the login page, and some type references are over-qualified. This makes the code harder to read and review. I want clearer naming with no change in behaviour.

On the login page, the header-script method builds a settings object as a new BasePage.WebSettings. It fills in fields like AllowNonSwivelUsers, RedirectUrl and RedirectUnknownUsers, then serializes them with JavaScriptSerializer into a StringBuilder named x. The result is "var settings = …;", which becomes the InnerHtml of a script element inserted at index 1 of Header.Controls. The name x says nothing, so I am renaming it to script. I am also writing the type as plain WebSettings. That only compiles if WebSettings resolves by its simple name here, probably because the page derives from BasePage or the type is reachable through a using, and I still need to confirm which before relying on it.

The same cleanup covers other files. cookieCookieType becomes cookieType, errorF becomes errors, lstr becomes levelName, approuter becomes appdlg, location1 becomes newFile or newLocation, and the ff/ffex queries get clearer names. A redundant pair of parentheses around a Where lambda also goes. Nothing should change at runtime. A test should check that the emitted script text is still exactly "var settings = " plus the serialized JSON and a semicolon, inserted at the same position in the header.